In the Sys BLL client classes, the local variable that holds the request string built by MothedParameter.Build is named fldrPrcl. The name is unclear and does not match the service contract, where GetUser already takes a parameter called jsonData. Readers have to guess what the string is. The naming should be consistent across client callers and contract signatures, and behaviour should stay exactly the same.

Each BLL method in this file puts together a string array: client type "CS", the local MAC address, and the remaining fields ending with "moty" or "modu". It passes that array to MothedParameter.Build, stores the result in fldrPrcl, and hands it to objClient.GetModuByUser or objClient.GetMoleByUserAndModu. The result is deserialized with DataCompress.DeserializeCompressString. The variable name says nothing about what the string is. The contract already calls the same payload jsonData in GetUser(string jsonData), so the codebase uses two names for one concept.

The fix is a pure local rename to jsonData in both methods. The argument each call sends and the deserialization step do not change. I am not touching MothedParameter.Build or the wire format, because the goal is readability and not a format change.

The other BLL classes in the same namespace need the same rename. So does GetNetUser in the contract interface, where the parameter is still named fldrPrcl. That contract change touches only the parameter name and leaves the ref Dictionary objTime argument as it is. The service implementations and any generated client proxies probably also use fldrPrcl and still need a look.

No behaviour should change. A build and the existing calls returning the same DataTables is enough to confirm that.